The print-to-PDF test fails after its 30-second wait whenever the PDF output folder in the user's home does not exist when the test starts and is only created by the print. It should notice a folder that appears during the wait and find the new PDF.

Right now the test builds a DirectoryInfo for home/PDF once, before clicking PrintButton, and the polling loop checks pdfs.Exists on every 200 ms pass. DirectoryInfo caches its state, so if the folder is missing at the start, Exists keeps returning false even after the print job creates it. The loop never lists any files, pdf stays null, and Assert.NotNull fails once the 30 seconds run out. This only happens on a machine where the PDF folder does not exist yet, which is probably why it goes unnoticed elsewhere.

I could keep the DirectoryInfo and call Refresh() on each pass, but keeping just the path string and calling Directory.Exists each pass, then building a fresh DirectoryInfo to list the files, is simpler. It does not depend on remembering to refresh. The rest of the check stays the same: the file must be written after start and must end with "%%EOF", so a half-written file is skipped. To test this, delete the PDF folder first and confirm a PDF is still found.